The home page window in QuaneTix has no data context set. Its XAML bindings to the view model held in TRVM therefore resolve to nothing. Helper types are also still imported from SyraTro.Base, but they now come from libGalbeNexInfo.Helper. The window should bind to TRVM and use the new helper namespace.

Right now the window constructor loads the language and calls InitializeComponent, then attaches the touch handlers for HomePage. It never assigns DataContext, so any binding in the markup that expects TRVM fails silently. I want to set DataContext to TRVM right after InitializeComponent, before the handlers are wired. Doing it in code rather than declaring the view model in XAML keeps the existing TRVM instance the single source. I still need to check where TRVM is created, because if it is null at that point the bindings stay empty.

The other half of the work is the namespace move. This file switches its import from SyraTro.Base to libGalbeNexInfo.Helper. The RenroVan files get the same treatment. One RenroVan view model keeps both imports for now, probably because it still uses something from SyraTro.Base, and that needs a look for ambiguous type names. A test should open the window and confirm that bound values from TRVM show up.